The delete-slip form keeps its own copy of the weighment password prompt, and the slip entry form has a near-identical one. These two copies of the rule can drift apart, so a delete could end up checked differently from an edit. The delete form should use the same password check as slip entry, keeping today's behaviour: its own delete password when set, otherwise a user login.

Right now FrmDelete_Slip_Data.Ask_Password returns True at once when bln_Disable_Password_Protection is set. When bln_Set_New_Pass_For_Edit_Delete_Option is set, it shows FrmAskPassword_Only with sPassword_For_Edit_Delete(2). Otherwise it falls back to FrmAskPassword. FrmSlipEntry has a private Ask_Password that takes a use-own flag and a password and, by its summary, follows the same rule. Keeping two copies is the real problem. The fix I want is one implementation that both forms call. I don't want to leave the delete form's copy in place or add a third helper somewhere else.

So I'll make FrmSlipEntry.Ask_Password Friend Shared and delete the local function. btnDelete_Click will then call it with bln_Set_New_Pass_For_Edit_Delete_Option and sPassword_For_Edit_Delete(2). The shared version can't touch any instance state of FrmSlipEntry. It reads bln_Disable_Password_Protection, which is probably a module-level global, so I still need to check that. I also need to confirm that the existing callers inside FrmSlipEntry still compile. The RightDelete check still runs first. A test should cover three cases. With protection disabled, the delete goes ahead. With own-password mode on, the prompt uses slot (2). With own-password mode off, it asks for a user login. In every case, a refused password exits before any tickets are deleted.